The tap-tab listeners on the room pages are wired through an accessor on EventTriggerListener whose short name hides that it can also attach the listener component when one is missing. That is misleading, especially in disable and cleanup code. The name should say what it does, with no change in behaviour.

In this page, the enable path loops over mRoomTapArray and adds HandleTapSortEvent to each tab's onClick. The disable path does the same loop and removes it. Both go through EventTriggerListener.Get. Judging by the name the helper needs, that accessor also creates the listener when absent. So even the unsubscribe loop can attach a component, and "Get" gives no hint of that.

I'm renaming the accessor to GetOrCreate rather than adding a non-creating lookup for the removal loops. A new lookup would change behaviour, while a rename keeps every call identical and makes the side effect visible where it is called. The same loops exist in UIRoomPage, UIPointGameHallPage and the Bander pages, including their mRoomTapArray_v variants, so all of them need updating. I also still need to check the EventTriggerListener definition itself and search the project for any other Get callers. The build must compile. A check should confirm that after repeated enable and disable cycles, a tab click still fires its handler exactly once.